Every test kit (dialogue, save, hero, world, arcade, cutscenes) has its own copy of the reflection helper that sets or reads an inspector field. The copies have drifted. Some skip auto-property backing fields, some skip statics, and they fail in different ways. I want one shared behaviour so that every kit reaches members the same way.

DialogueKit.Set walks from the target's type up through its base types. It looks for a field of any access level, instance or static, and falls back to the "<name>k__BackingField" of an auto-property. It throws MissingMemberException when nothing matches. SaveKit does the same. The others differ. The hero kit ignores statics and backing fields, and it dereferences a null FieldInfo when the name is wrong. The world kit's Get skips backing fields. Arcade and cutscenes use DeclaredOnly and throw ArgumentException. So the same setup can work in one kit and fail in another.

I'll move the most complete version into one top-level Inspector class with Set and Get. Each kit's methods become one-line forwards, so existing calls keep working. I prefer this to fixing each copy, because fixed copies would just drift again. The generic Get<T> wrappers cast the object result. The world kit's now-unused Any constant probably needs a look. A test should pin down that a private base-class field, a static and an auto-property are all reachable, and that a missing name throws MissingMemberException.